The product detail page in WelnoLin has several rough edges. Tapping a best-seller image does nothing useful, because the tap handler cannot tell which item was tapped. When the page opens with an already-loaded product, the parent context is never recorded. Cancelling can then reload the wrong object, and tapping an image can crash on a missing parent. When the product fails to load from the API, the spinner keeps spinning and the user gets no feedback. The page should handle all of these cleanly: taps resolve to the right item, cancel restores the right product, and load failures end the spinner and tell the user.

The page gets its content two ways. Either it fetches from the API in LoadApiDataAsync, which calls LoadContent and UpdateParentObjecet on success, or it receives a BaseProdDetail directly through PageParam and only calls LoadContent. On the second path ParentObject is never set. That is why TapGestureRecognizer_Tapped, which reads ParentObject.ParentType, can hit a null reference. The cancel path also reloads from PageParam, which on the API path is probably an id and not a BaseProdDetail, so the cast there is wrong. My fix is to call UpdateParentObjecet on the direct path too, have cancel reload ParentObject, and still guard the tap handler with a null-conditional in case neither path has set the parent yet.

The best-seller tap handler reads CommandParameter from the first gesture recognizer and converts it to an int position. The DataTemplate never sets that parameter, so pos is always null and nothing happens. I'll keep a position counter outside the template factory and increment it each time the factory builds a recognizer. That relies on the template being created once per item, in order. Cell recycling or re-creation could break that assumption, so it still needs a look on a real device. Binding the parameter to the item would be sturdier, but the handler expects an index into the ordered attribute list, so the counter fits what it already does.

In LoadApiDataAsync, ButtonWithSpinner.VisibilityStatus(false) only runs when res.Content is non-null. The error callback is empty. In both of those cases the spinner stays visible forever. I'll move the hide call out of the success branch so it always runs, and also call it in the error callback. In both failure cases, null content and error, I'll show "Product could not be loaded" through ShowInfoAlert on Navigation.NavigationStack[0]. That assumes the stack is non-empty while this page is displayed, which seems reasonable.

A test should cover four things. Opening the page with a BaseProdDetail and then cancelling reloads that same object. Tapping the nth best-seller image produces n - 1 as the position. A null-content response and an error response both hide the spinner and raise the alert. Tapping an image with no parent set must not throw.